Sending an attachment whose first bytes happen to be a UTF-8 byte-order mark does not give back the same bytes after Base64 conversion. Files that start with those bytes must still come through byte for byte, and the tests should cover that case.

CLEXXWMAI reads the attachment with a StreamReader built on encByte, so that each byte becomes one character. ConvertiInBase64 then turns the characters back into bytes with the same encoding. The two-argument StreamReader constructor has byte-order-mark detection switched on. When the file starts with the UTF-8 mark EF BB BF, the reader probably switches to UTF-8 and drops the mark. The rest of the file is then decoded as UTF-8, so the Base64 output no longer matches the file. The fix is to pass False for detectEncodingFromByteOrderMarks, so that encByte is always used. I prefer this over trimming or re-adding the mark afterwards, because that would only repair one case and leave the reader picking encodings on its own.

The test attachment bytAllegato currently starts at byte 0, so it never hits this path. I plan to prefix it with EF BB BF and keep the full run of every byte value 0–255 after it. A test should then check that the decoded attachment is identical to bytAllegato, including the leading mark. Files that begin with a UTF-16 mark are probably affected the same way, and the flag covers those as well.